In the parking editor, field names no longer say what they hold. The list of resize handles is called a grid-rectangle list, the zoom factor a grid size, and the snapping switch a grid-visible flag. That misleads anyone reading the click, zoom and snapping code, so the names should match what these fields actually do.

The list called _gridRectangles holds only the eight-ish resize handles around the selected element. It is filled when handles are created, emptied in ClearHandles, and walked in RepositionHandles. The mouse-down handler in this file checks that list twice, once for the raw hit rectangle and once after FindCanvasChild, so that clicking a handle does not change the selection. With the current name, it reads as though clicking grid lines is ignored. I'm renaming it _resizeHandles everywhere, including the two comments here. The same confusion affects _gridSize, which is really the clamped zoom used by SetZoom, ZoomIn and ZoomOut, and _gridVisible, which actually gates Snap. Those become _zoom and _snapToGrid.

The check box becomes ChkSnapToGrid, so the XAML name probably needs updating too, and that still needs a check. Snap should use GridCellSize, not a literal 10, so the constant stays the single source. Behaviour must not change. A test should pin that clicking a handle leaves the selection alone, that zoom clamps to 0.3 to 3.0, and that snapping rounds 47 to 50 only while it is enabled.